Pure-component enthalpy breaks when the shared equation of state is not Peng-Robinson, which happens in Limited mode because that mode uses SRK. It also gives wrong values because the departure term is added in L·bar/mol next to joule terms. Enthalpy should work in every mode and be consistent in units.

PureComponentEnthalpy casts ThermoModel.EOS straight to PengRobinsonEOS with DirectCast. When the shared EOS is something else, such as SRK in Limited mode, the call throws an InvalidCastException. It then adds the departure term from getEnthalpyDeparturePureComponent to the formation enthalpy and the ideal-gas change. That departure is in L·bar/mol because it uses the EOS gas constant, while the other two terms are presumably in J/mol. The sum therefore mixes units. One fix would be to take the departure from whatever EOS is loaded, but the method needs the Peng-Robinson departure function. So I use TryCast and, when it returns Nothing, fall back to PengRobinsonEOS.getInstance. This does mean that under SRK the departure comes from PR, which I think is acceptable, and I will document it in a comment.

I multiply the departure by 100, since 1 L·bar is 100 J. Callers that compensated for the old units probably need a check. A test should cover two things. First, enthalpy under Limited mode's SRK returns a value instead of throwing. Second, the departure contribution has the right magnitude in J/mol for a known gas state.